When DNS is enabled and later removed, an adapter whose DNS servers came from DHCP does not go back to following DHCP. Its old servers stay pinned as static. Removing DNS should put each adapter back exactly as it was: static servers stay static, and DHCP adapters follow DHCP again.

On Enable, WindowsHeartbeat backs up each adapter's DnsAddresses from GetIPProperties, minus the local addresses, unless a backup file already exists. DnsAddresses mixes static servers with DHCP-assigned ones, so the backup cannot tell them apart. On Disable the DHCP servers are probably written back as static ones, and the adapter stops following DHCP. I want to back up only what was really static. Windows keeps that as the NameServer value under the Tcpip and Tcpip6 interface keys for the adapter's Id. I read both stacks, split on commas and spaces, drop empty entries, and still remove Local. An empty list then means "was on DHCP". I still need to check that the Disable path treats an empty list that way for each adapter and family, rather than skipping it or setting an empty static list.

The existing restore test already checks resolv.conf, the stopped service, the deleted backup and the report. I add a check that after "Remove DNS and restore previous settings", eth0's NameServer under Tcpip is absent. That pins down that a DHCP-fed adapter is left with no static servers.